The customization screen's view code has names that mislead readers. The fury-mode list is spelled as "furry", a local holding ship data is named as if it were a customization item (and misspelled "Costumization"), and the loops in the slide-in and slide-out animations call a RectTransform a "pair". Please rename these so each name matches the fury naming used elsewhere and describes what it actually holds. Nothing the player sees or does should change. A redundant-looking int cast on the player's gold in the result view should be tidied in the same pass.

The customization view keeps four lists of spawned items: ships, backgrounds, trails and fury modes. The fury list is declared as `_furryModes`, typed `List<FuryModeCustomizationItem>`. It is filled by `PopulateFuryModes(List<FuryData> furryModeDatas)`, which sorts the data by `Price.Gold`, instantiates `_furyCustomizationItemPrefab` into `_furyScrollView.content` for each entry, calls `Set` with the player data and records the active item as `_equippedFuryMode`. The cleanup path destroys every entry's game object and clears the list. Everything around it says "fury". Only this field and that parameter say "furry", which is a typo and reads as something else entirely.

`ItemOnClicked` casts `baseCustomizationItem._data` to `ShipData` and stores the result in `shipCostumizationItem`. That name is wrong twice. The value is data, not a customization item, and "Costumization" is misspelled. The check that follows returns early when the ship is not available, so a name like `shipData` says exactly what is being tested. In the two animation coroutines, the loops iterate `initialPositions.Keys`, which are RectTransforms, yet the loop variable is called `pair`. That suggests a key/value pair when it is simply the element being moved, so I am calling it `item`. Inside `PopulateFuryModes`, I am also renaming the instantiated object from `obj` to `furyObj` so it reads alongside the other populate methods.

I am keeping this strictly to renames of private fields, parameters and locals. These are names whose scope ends inside this class, so nothing outside needs to follow. `BackgroundCostumizationItem` carries the same misspelling, but it is a type name and probably referenced from other scripts and prefabs. Renaming it belongs in a separate, deliberate change, not this cleanup. `_furryModes` has no serialization attribute on its declaration, and it is rebuilt in code with `new List<FuryModeCustomizationItem>()` before population. Renaming it should therefore not lose any inspector-assigned data. I still want to confirm nothing else reaches it by reflection or string name.

Every use of each renamed identifier must move together. For the field, that covers the declaration, the initialisation, the `Add` in `PopulateFuryModes`, and the `Count`, indexer and `Clear` in cleanup. In `ItemOnClicked`, it covers the local's declaration, the null check and the `IsAvailable` call. In the animation loops, both the lerp loop and the final snap loop in each coroutine need the new name. Missing one would fail to compile rather than misbehave silently, which makes this low risk.

Separately, the result view assigns `(int) Game.Instance.PlayerData.Gold` to `_coinBalance`. The cast looks like noise, probably because `Gold` is already an int, so I will drop it. I need to check the declared types of `Gold` and `_coinBalance` first. If `Gold` were a wider type, removing the cast would not compile, and the assignment would need a different fix.

Behaviour must be identical, so testing is about confirming nothing moved. The project should compile cleanly. Opening the customization screen should still list fury modes sorted by gold price, with the active one treated as equipped. Clicking an unavailable ship should still do nothing. Both animations should still end with each panel at its target position. Leaving and re-entering the screen should show no duplicate items, confirming cleanup still destroys and clears the fury list. The result screen should show the same starting coin balance as before.